The HTTP client service classes in the SPA are full of methods that await an HttpClient call, put the result into a throwaway local named response, res, list or employer, and return that local on the next line, often with a blank line in between. The noise makes these thin wrappers harder to scan and review. The tax student service is one of many. I'd like these methods to return the awaited call directly, across this class and the similar services, with no change to routes, HTTP verbs, request bodies, return types or existing comments.

Right now almost every method in the tax student service class follows the same pattern. It awaits a call on HttpClient such as PostAsJsonAsync, PutAsJsonAsync, DeleteAsync or GetFromJsonAsync, stores the result in a local called response, and returns that local on the next line. The local is never read again, logged or checked. It exists only as a pass-through, so each method is twice as long as it needs to be and the route string, which is the one thing worth reading, gets buried.

The fix is mechanical. I will fold the assignment into a return statement, so each method reads "return await HttpClient.X(...)". I am keeping the await and not returning the Task directly without async. Dropping async would save a state machine, but it changes how exceptions surface and what stack traces show. That matters here because GetProcessByTypeAsync's comment says GetFromJsonAsync throws HttpRequestException on a non-success status and callers catch it. Keeping async/await makes this a pure readability change with identical runtime behaviour, which is what I want in a sweep across many files.

Everything that carries meaning has to come through untouched, character for character: route templates, HTTP verbs, and request bodies. The bodies include the anonymous objects new { id = id }, new { taxStudentId }, and new { message = message, IdList = taxStudentIds }, whose property names form the JSON contract. They also include the bare id sent as the body to the Close route, the nullable message in UpdateTaxStudentStatusAsync, and the id list sent with PUT on the batch delete route. The explanatory comments stay where they are, directly above the return. Method names stay too, including odd spellings such as AutoGenerateTaxSudentDataAsync and the class name TaxStudentSerivce. Renaming them would ripple into callers and belongs in a separate change.

The same pattern appears in the other service classes, and I am handling them the same way. The student service has ternary upserts on model.Id > 0 that pick PUT or POST. I can return the conditional expression directly and keep both awaited branches. The custom field definition SaveAsync gets the same treatment. Some temporaries use different names, such as employer, list and res, but they are the same pass-through and go the same way. One case needs care: where a method builds a local, like the GenerateAwards data or the ids string for the student list route, only the response temporary disappears. The earlier computation stays. The interaction students bulk update keeps its wrapped { Students = obj } body exactly as written.

I also need to watch types. Some methods return non-nullable Task<StudentDetailModel> from GetFromJsonAsync, which returns a nullable result. Folding the return does not change the expression's type, so any nullable warning that existed before stays the same, neither added nor removed. Methods declared as returning Task<HttpResponseMessage?> still return the same awaited value.

No new behaviour is introduced, so the existing tests and a clean build are the main check. If there are tests for these services using a fake HttpMessageHandler, they should confirm that each method still hits the same method and route, sends the same serialized body, and passes the response or deserialized object through unchanged. They should also confirm that GetFromJsonAsync failures still surface as HttpRequestException to the caller.